The SECOND worksheet function can return 60 when a time's fraction is more than half a second past 59 seconds, for example 59.6 seconds. Seconds must stay in the 0–59 range. A value that rounds past 59 should wrap to 0 the way a spreadsheet does, not produce an impossible 60.

The function evaluates its argument as a DateTime and takes its TimeOfDay. If the Milliseconds are above 500 it returns Seconds + 1, otherwise Seconds. That works everywhere except when Seconds is 59. There the round-up gives 60, which is not a valid seconds value. The existing comment even calls that result intended. What really happens is that the extra half second carries into the next minute, so the seconds component should read 0.

The smallest fix is to take the rounded value modulo 60. I prefer that to rebuilding the time by adding a rounded TimeSpan and reading Seconds back, because it leaves every other case alone. Only the overflow case is corrected, and the minute and hour values are untouched. I also rewrite the comment so it states the carry. The threshold stays strictly above 500 ms, so exactly 500 ms still rounds down, and nothing about that changes. Tests should pin down that 59.6 s returns 0, 59.4 s returns 59, 30.6 s returns 31, and 59 s plus exactly 500 ms returns 59. The MINUTE and HOUR functions probably have the same carry question, and they still need a look.